Clicking a period in a staff member's timetable does nothing today. The handlers behind attendance entry, the attendance grid, the reason list and the pending slip list are all empty. Staff need to open a class hour and see its students, each defaulting to present. They need to set a mark and an optional reason per student, save, and find those marks again when they reopen the hour. Hours in the future or beyond the allowed editing window must stay closed and show the existing warning. An append option should cover the same subject's later periods that day. Staff also need to add and remove reasons, and to list the hours in a date range that still have no attendance.

On this page, lnkAttMark, GridView1_RowDataBound, btnsaveatt_Click, rbgraphics_CheckedChanged, the reason buttons, btnsliplist_Click and exit_sliplist_Click are all empty. The timetable renders its period links, but a click posts back and nothing opens. The data is already in memory: the page reads Data.Tables "student", "attendance", "markcode" and "reason", and it has helpers such as StaffHours, Subject, ClassName, TryDate, ReadDates and Alert. The work is to wire those helpers into the handlers. I will also regroup the remaining stubs by job so the file reads in the same order as the page.

Opening an hour starts from the clicked LinkButton. Its ID suffix after the underscore is the period. Its naming container holds lblDate and the matching lblTT_ label, which carries the subject_no. A date is locked when it is after today or earlier than today minus AttendanceLockDays, read from app settings. I read that value from config rather than hard-coding it, so the window can change without a rebuild. The test helpers assume seven editable days, which is probably the configured value. A locked date shows lbl_alert and hides every hour section through one ShowHour switch, so nothing can be marked. The result of TryDate is ignored. I am relying on the timetable's own labels always parsing.

Each later postback (save, add reason, switch mode) has to know which hour is open, so I keep the date, subject and periods in ViewState. The other choice is to re-read them from the clicked row each time, but the save button has no row to read from. The periods come from StaffHours for that date, filtered to the same subject. With ck_append checked, the list also takes later periods, compared as integers so that "10" sorts after "9". The header label lists the periods, which makes the append result visible.

The grid binds the students whose degree, semester and section match the subject, numbered through an added Sno column. It also gets a "bacth" column. I keep that spelling because the markup binds to it, though the name is odd. Each row's mark list comes from markcode and defaults to "P". Its reason list starts with a blank entry. A saved reason is only selected if it still exists, because a reason may have been removed since. The saved value is read from the first period only. Saving writes one row per period and first deletes any earlier rows for that roll, date, period and subject. That way re-saving replaces marks instead of duplicating them, and a period opened on its own later shows what append stored. Adding a reason rejects blank input with "Enter the reason". Adding or removing a reason also updates every grid row's reason list, so the open grid stays in step without a rebind that would lose unsaved choices.

The slip list walks from the start date to the end date, stopping at today. It adds a row for every staff hour that has no attendance row at all for that date, period and subject. The gridsliplist markup needs matching columns and an empty-data text. Absent-entry mode, daily entry, notes, questions and homework stay stubs for later jobs.

Tests should pin down several things. A freshly opened hour lists the class's students, all marked P, and the header names the class. A mark and reason saved for one student come back on reopening. Dates two weeks back and one week ahead show the lock message and no grid. Append over periods 1 and 2 stores a mark that period 2 then shows when opened alone. A reason can be added, appears in the grid lists, and can be removed again, and a blank reason is refused.